In 24-bit wave-in capture, negative samples are decoded as large positive values. Quiet negative signal shows up as a large positive reading and the waveform gets badly distorted. Incoming 24-bit audio should decode to correct signed values for both left and right channels.

Right now the 24-bit path builds each sample from three bytes of waveIn24Bit: low byte, middle byte shifted by 8, high byte shifted by 16. It then divides by 8388607.0 / 3.5. The bytes are presumably unsigned, so the top byte always adds a positive amount. The sample therefore spans 0 to 16777215 instead of the signed 24-bit range, and every negative sample lands near the top. That is the corruption. The same mistake sits in the left-channel assignment and in the right-channel branch taken when nChannels == 2, so both need fixing.

The least intrusive fix is to cast only the most significant byte to sbyte before shifting. The low two bytes stay unsigned as magnitude bits, and the sign carries in through the high byte. This avoids a separate sign-extension step like subtracting 1 << 24 when bit 23 is set. A test should feed byte triples such as FF FF FF (expect -1 before scaling), 00 00 80 (most negative), and FF FF 7F (most positive), for mono and stereo.